The key-setting dialog has a status label under its controls that shows "未开始" or "下一个值：" plus the next key value. A timer refreshes it five times a second for as long as the dialog is open. Nobody needs this readout any more. It only adds visual clutter and a constant background poll of a shared static value. The dialog should be back to just the number field and the Start/End buttons. Its client area should shrink so no blank strip is left where the label used to be.

Right now SetKeyFrm builds a Label, lblNext, at (12, 45) and a Windows Forms Timer, timer1. The timer is created through a components container, has a 200 ms interval, and is enabled in InitializeComponent. Each Tick rewrites lblNext.Text from StaticVar.setKey: it shows "未开始" when the value is 0, and otherwise "下一个值：" followed by the value. The form is 240×70 so there is room for that label under the numeric box and buttons. The components container exists only to own the timer, and the Dispose override exists only to dispose that container.

The readout is no longer wanted, so I'm removing it completely rather than hiding it. Setting lblNext.Visible to false or disabling the timer would leave dead controls and a polling handler in the form. I'm deleting the label field, the timer field, timer1_Tick, and their setup and Controls.Add calls. Since the container has no other owner, it goes as well, and so does the Dispose override; the base Form.Dispose is enough once nothing in the form needs disposing. I'm reducing ClientSize from 240×70 to 240×45, because the label started at y=45 and the remaining controls sit above that line.

Before removing the override I want to check that no other component gets attached to components anywhere in the partial class. From the lines I'm touching it seems only the timer used it. Reads of StaticVar.setKey in other places, such as btnStart_Click or SetKeyFrm_FormClosed, stay as they are; only the display of it goes away. For a check, I'd open the dialog and confirm three things: there is no leftover label, the window is shorter with no empty band at the bottom, and Start, End and closing the form still behave as before.